In the balloon layout, the detail label's width is calculated as if the balloon had outer margin on only one side. Long detail text can therefore end up wider than the space inside the balloon and overflow or get clipped. The detail line should always fit within the balloon's width.

In this case branch, detail_width adds up the label width, its margins, TITLE_SPACING, ARROW_WIDTH and a single OUT_MARGIN. It is then compared with balloon_width, and when too wide, mDetail.WidthRequest is narrowed by the same parts. The balloon probably has outer margin on both sides, so counting OUT_MARGIN once overstates the space available. The label can then be one margin too wide, and a detail that only just fits is never narrowed at all. I'll count the margin twice in both the check and the narrowed width, writing it as (OUT_MARGIN + OUT_MARGIN) so the two sides stay visible. I'm not adding a new constant, which would hide that the doubling applies only here.

The comment says WidthRequest is only ever lowered, never reset. That fits this fix: it only narrows more, and never widens past an earlier narrowing. I still need to check whether the other layout branches count OUT_MARGIN the same one-sided way. A test should use detail text within one OUT_MARGIN of the limit and confirm the label is narrowed to the balloon's inner width.